Several methods in this form hold a value in a local variable that is used only once on the very next line. The WebView2 folder mapping and the delete-song confirmation both do this. The code should read more directly, and behaviour must stay exactly the same.

Right now the WebView2 setup reads Directory.GetCurrentDirectory() into path2. It then passes that value straight to SetVirtualHostNameToFolderMapping for "appassets.example" with DenyCors. In btDelete_Click, the MessageBox result goes into res, and res is only compared to DialogResult.Yes. Neither local is used anywhere else, so each is only an extra name between producing a value and using it. I plan to inline both. That matches what I am doing in the other form, where I drop single-use locals such as path, s and filename. Keeping these two would leave the cleanup uneven.

Evaluation order does not change. The directory is still read just before the mapping call, inside the same try. The dialog is still shown once before the branch. Nothing new needs testing. I only need to check that the project still compiles, that local assets still load through the virtual host, and that answering No still leaves the list as it is.